Several geometry helpers in CatMathUtil give wrong answers once a transform is rotated. calcTargetPosByRotation places the point at the wrong angle for any target not facing world forward. The oriented-rectangle containment test and the check for whether a point's perpendicular foot lies on a segment also misjudge points. Skill ranges and positioning that depend on these helpers are therefore off. Each helper should return the correct position or inside/outside result for any target orientation, while keeping the current inclusive edge behaviour.

In calcTargetPosByRotation the rotation is already built as Quaternion.Euler(0, angle, 0) * target.rotation, but the vector it rotates is target.forward scaled by Distance. The target's own rotation is therefore applied twice. A target facing world forward looks fine, and any other heading drifts by its own yaw. The rotated vector should be the plain world forward scaled by Distance, so that the rotation alone sets the direction. Normalizing the source vector is also unnecessary after that.

In the rectangle test, the sideways and along-heading checks go through getVerticalDisSqrt on 2D-projected points, and the results compare poorly against hafwidth squared and haflen squared. I have not worked out whether that helper returns a true squared distance, or what line it measures from. Rather than depend on it, I want to take the point-to-line distance from DistanceOfPointToVector, using center and center plus the rotated axis (rotatedCenterPointV3 and rotatedLenV3), and square it myself so the comparisons stay strict greater-than and edges still count as inside. This distance is 3D. If targetPos and center differ in height, that offset probably enters both distances, so I need to check whether callers pass flattened positions. After this, rotatedCenterPoint, rotatedLenPoint and possibly center2D/target2D may be left unused. getVerticalDisSqrt's other callers still need a look.

For the segment-foot check I compute the projection directly: p1 plus the dot of (p3 − p1) with dir, divided by dir's squared magnitude, times dir. The result then goes into the existing inclusive min/max box. If point1 and point2 coincide, dir is zero and the division gives NaN, so the box test fails. That case is worth confirming. Tests should pin down a rotated target producing the expected world point, points just inside, on and outside each rectangle edge at a non-axis heading, and feet at segment endpoints.